The test host's `Start` always builds its own fresh model execution repository, so a fixture that needs the executions kept in a repository it can query cannot use `Start`. Such a fixture repeats the whole module start-up wiring by hand. Tests should be able to start the module against a repository they supply, with the default behaviour unchanged.

Today `Start` on the test host builds an `ExecutionApplicationModuleContext` over `Store`. It registers a new `TaskRegistrationService`, a `HierarchyGroupProvider`, `Hierarchies` and a brand-new `ModelExecutionRepository`. It then runs `Module.Starting` and `Started` and returns the tasks. The run fixture needs its own `Repository` so it can read back recorded executions, so it copies the context setup. That copy calls only `Starting`, not `Started`, and registers no `IHierarchyService`, so the two paths drift apart.

I'll give `Start` an optional `IModelExecutionRepository` parameter that defaults to null and falls back to a fresh `ModelExecutionRepository`. Existing callers of `Start()` then keep their behaviour. I prefer this to adding a repository property on the host, because only the run fixture cares about the repository. The fixture then calls `Host.Start(Repository)` and drops its unused module and hierarchy usings. With `Started` now also running for the fixture, a test should confirm that the Eulerian task is still found and that its runs show up in the fixture's repository.